The GenICam continuous-shot test depends on the development camera mirroring around the X axis and on the ramp pattern its sensor produces. It should check only that the grab handlers receive frames of the requested area of interest, without relying on simulated image content.

Today the test sets exposure, gain and a 200 by 100 area of interest. It then calls SetMirrorAroundAxis(ECameraAxis.X, true), starts ContinuousShot, and takes two frames with a 5000 ms timeout each. Besides checking the frame size, it asserts that first.At<byte>(50, 0) is greater than first.At<byte>(50, 199). That check relies on the development camera drawing a ramp that rises to the right and on reverse-X flipping it. These are details of the simulated sensor, not of how the platform delivers frames to grab handlers. This fits the other device-specific tests being dropped alongside it.

I could keep the mirror call and just drop the pixel comparison. But then the mirror setting would be exercised without anything checking it, and the test name would still promise ReverseX. So I remove the call and the assertion together and rename the test to match. The test should still pin that two frames arrive within the timeout and that both are 200 by 100. Once the call is gone, I need to check whether the using for ECameraAxis is still needed in this file.